Basic serialization operations, such as writing a bool, length-prefixed byte arrays and int lists, and lists, arrays or enumerables of values, live as extension helpers in a separate static class instead of on ByteWriter. Code holding a writer only gets them if it imports that class, and the class also carries helpers nothing appears to use. These operations should belong to the writer itself and the dead helpers should go. The bytes produced must not change at all, because existing data and peers depend on the current wire format.

Right now the static extension class in Common.Nexus holds a mix of things. WriteBool writes one byte via WriteUInt8, 1 or 0. WriteBytesWithLen has two overloads. WriteInt32SWithLen writes a 7-bit count and then 7-bit values, or -1 for null. WriteList writes a 7-bit count, or -1 for null, and then calls the delegate for each item. WriteArray just forwards to WriteList. WriteEnumerable is the odd one: it writes a plain Int32 count and an Int32 -1 for null, not the 7-bit encoding. WriteDouble, WriteInt32S and WriteFloatsWithLen also sit in the class, and I believe nothing calls them.

The primitives belong on ByteWriter next to WriteUInt8 and WriteBytes. I'm moving WriteBool, both WriteBytesWithLen overloads, WriteInt32SWithLen, WriteEnumerable, WriteList and WriteArray onto the writer as instance methods. Each body stays the same apart from using `this` in place of the writer parameter. That means ByteWriter needs System.Collections.Generic for IList and IEnumerable, and System.Linq for Count(). WriteEnumerable must keep its Int32 prefix. I won't fold it into WriteList, even though the two look almost identical, because that would silently change the format for whatever reads it.

I'll keep the extension WriteBool as a thin forwarder, not delete it. Some callers probably name it through the static class or pass it as a method group of type Action<ByteWriter, bool>, and removing it would break them. The forwarder body calls writer.WriteBool(value), which looks recursive but isn't, because C# resolves an instance method before an extension with the same signature. WriteNullable and WriteCollection will call the instance WriteBool and WriteList the same way. I'll remove WriteDouble, WriteInt32S and WriteFloatsWithLen outright rather than move them. Before I do, I'll search the solution for callers, and any that turn up need a replacement or the helper kept.

Other files need attention too. Generated IO classes such as ArtifactGivenIo, plus code in BelriNex.Model.Config and BelriNex.Model.Clan, refer to types as Common.Nexus.ByteWriter, Common.Nexus.ByteReader and Common.Nexus.Random. Inside nested BelriNex namespaces a leading `Common` could resolve against some closer namespace or type before the root one. I'll qualify those references with global:: so they always bind to the root Common.Nexus. Any callers that reached these helpers through a static class name, not instance syntax, also need updating. The rest of the build should show me where those are.

For edge cases, the null paths need care. WriteBytesWithLen(null) writes a 7-bit -1 and never touches data.Length. WriteInt32SWithLen(null) and WriteList(null) write a 7-bit -1. WriteEnumerable(null) writes an Int32 -1. WriteArray with a null array goes through WriteList, so the null check there still covers it. The three-argument WriteBytesWithLen writes count and then exactly that slice, with no null check of its own. That behaviour stays as it is.

Tests should pin the byte output against what the old helpers produced. WriteBool(true) should give a single 0x01 and false a single 0x00, whether called as an instance method or through the static forwarder. WriteList and WriteArray should give matching bytes for the same input, with a 7-bit count and a 7-bit -1 for null. WriteEnumerable should still give four bytes of Int32 count, or -1. WriteInt32SWithLen should encode each element as 7-bit. Both WriteBytesWithLen overloads, including an offset slice, should round-trip through ByteReader. WriteNullable and WriteCollection should produce the same bytes as before.